Several student exercise and homework queries in this data-access class do not work against KingbaseES. The course-exercise lists, the homework detail lookup and the per-student homework list either fail to run or ignore the student code, course, exercise type, homework or course-exercise values passed in. Some statements also have broken quoting, and one never returns the rows it gathers. These queries should run, filter by the caller's arguments, and return the expected result table or reader. Students currently cannot see their exercises or homework history, so this blocks the online homework pages.

Right now the SQL text in these methods names the filter values as bare words rather than binding them. In GetGoodsStudentExerciseList and GetStudentExerciseList the conditions read C."studentcode"=StudentCode, A."courseID"=CourseId and A."ExerciseType"=ExerciseType. The database reads these as column references, not as the values the caller passes in. ODBC binds parameters by position to ? markers and ignores parameter names, so with no markers in the text the parameter array does nothing. Both list queries also contain "into #jobfrom", which runs the temp table name into the FROM keyword and breaks the statement. GetStudentExerciseList even filters on ExerciseType, which that method does not take as an argument.

The fix is to put a ? at each point where a caller value belongs, and make the bound array match those markers one-to-one, in order. For the two list queries I am also dropping the stray "into #jobfrom" so the select returns its rows directly. In GetStudentExerciseList I am removing the exercise-type condition, since the method has no such argument. RecruitBatchID is set on both parameter arrays, but neither query uses it, and I have no column to compare it with. I could remove it from the arrays completely. Instead I am keeping the arrays as they are and passing only the entries that have markers: indices 0, 1 and 3 in the goods variant, and 0 and 1 in the other. Both arrays are built fresh on each call, so handing the same OdbcParameter objects to a new array does not conflict with a cached set. A short comment will explain why RecruitBatchID is left out.

GetHomeworkInfo uses homeworkID four times: the temp-table load, the exists check, and the where clause of each branch. It needs four markers and four bound entries, all set to the same Guid. Its text also has quoting faults that stop it parsing: B."StudentCode=A."StudentCode" is missing a closing quote, B"StudentCode" is missing the dot, and the else branch joins " #tmp" with a leading space. I am fixing these in the same string.

The per-student homework method has the same bare-name problem twice. StudentCode and CourseExerciseID appear in both the select-into and the insert, so it needs four markers and four parameters in that order. The batch also fills "#StudentHomework" but never selects from it. Adding a final select from the temp table lets the dataset's first table hold the combined rows: states 2 and 3 from online_r_homework, plus finished work reported as state 4.

GetHomeworkInfo and this method both use OdbcHelperParameterCache, keyed on cmdText. Changing the text gives a new cache key, so an old one- or two-entry set cannot be returned for the new four-marker statement. Still, I need to check whether GetCachedParameterSet returns clones or shared instances. If it returns shared instances, setting values on every call could race across threads. The GetHomeworkInfo text still refers to e.ExerciseName and a.CourseExerciseID without quotes. Those probably resolve case-insensitively, but this also needs a look on KingbaseES.

Tests should confirm the following. Each list returns only the given student's and course's rows, and the goods variant also filters by exercise type. GetStudentExerciseList returns rows of every exercise type. GetHomeworkInfo fills the result for both a finished homework (state 4) and an unfinished one. The per-student list returns the union of in-progress and finished rows, not an empty table or an error.